Several wrapper classes, including the nested `ac` class of TDBXMetaDataWriter, expose their class-reference members under an unreadable type name. Those members are ClassType, ClassParent, InheritsFrom and the casts behind ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. Anyone reading signatures, IntelliSense or stack traces cannot tell what kind of value they are handling.

The class-reference type should have a clear, meaningful name everywhere it appears: return types, parameters, casts and the alias attributes. Behaviour must not change. The rename has to land consistently across all helper classes so the project still builds.

Right now each wrapper repeats the same TObject-style surface. ClassType passes `this` to TObjectHelper.ClassType. The static members take `Self` as a TDBXMetaDataWriter.ac, cast it to the type called __na21253d601aa31a4612b438b, and hand it to the matching TObjectHelper method. ClassType and ClassParent return that type and carry a TAliasType return attribute that points at it, and InheritsFrom takes it as its AClass parameter. The code works. The trouble is only the name: it is unclear, and it turns up in every public signature a caller sees.

I want a plain rename to ClassReference and nothing more. A tempting alternative is to write the alias TClass in these signatures, since some other wrappers already name Delphi.System.TClass in their TAliasType attributes. But TClass there is only the alias recorded in the attribute. The concrete type that TObjectHelper returns and accepts is the one being renamed. Putting the alias in place of the real type would mean changing what TObjectHelper exposes, which is a larger change. In this file the attribute names the concrete type itself, so renaming it in place keeps the metadata meaning the same.

The explicit casts `(ClassReference) Self` depend on a conversion from the wrapper instance to the class-reference type. That conversion probably lives on the type being renamed or in TObjectHelper, so I need to confirm it is carried over under the new name. Otherwise all seven cast sites in this file stop compiling. The local variable in ClassParent, still called naab, is harmless and I leave it. ClassType keeps its `(object) this` argument, and the bodies keep their shape.

A rename like this only compiles if every reference moves together. The same block of helpers appears in other wrappers: TDBXAlterTableOperation.ab, THandleWrapper.iz and TIntPtrToWndProc.ik. The last two also qualify TObjectHelper through Delphi.System, and that qualification becomes Delphi in the same move. This file uses unqualified names, so I still need to check that its using directives resolve ClassReference and TObjectHelper once that namespace shifts. As for tests, building the whole solution is the main check. Beyond that, a test on an ac instance should confirm a few things still hold. ClassName and ClassNameIs should agree with each other, ClassParent should return a non-null reference, InheritsFrom(Self, ClassType-of-self) should be true, and ClassType should return the same reference before and after the rename.